In the robots-to-home loop, the variable holding each item cast to ITxObjectCollection is called `items`. That reads as a list rather than one object, which makes the robot check and the descendant search harder to follow. It should get a clearer name, with behaviour unchanged.

The loop walks robotList and casts each ITxObject to ITxObjectCollection, skipping it if the cast gives null. If the object is a TxRobot, it looks through PoseList for a matching pose inside a try that swallows errors per robot. Otherwise it calls GetAllDescendants with a TxRobot type filter and continues when nothing is found. The cast result is named `items`, a plural that suggests a list, yet it holds one object that is then tested with `is TxRobot`. I'll rename it to `collection` everywhere it is used: the null check, the type test, the cast to TxRobot and the GetAllDescendants call.

This is a pure rename, so control flow, the null skip, the type filter and error swallowing all stay as they are. Nothing outside this block should refer to the local name, but I'll check that it doesn't clash with another identifier in scope. There is no new behaviour to test. A build plus a quick run showing that robots still move to their matching pose is enough.